The once-card model raises property change notifications with property names written out by hand in many places. A single misspelled or wrongly cased name silently breaks data binding in the cashier UI. The wanted outcome is that each name is defined once, so the model's notifications stay consistent and typos are caught early.

The once-card model exposes properties such as effectType, isAllStore, limitedCardNo, salePrice, validityDays and IsChecked. Its change notifications probably pass raw string literals, so the names are repeated across setters and can drift from the real property names. I want one private list of names, nested in the class, so they stay local to this model and do not leak into other code. I am using const strings rather than the shared PropertyChangedEventArgs instances that ProductDisplayFiled uses. Consts also work in switch labels and attribute arguments, and this model's names are too specific to belong in the shared list.

Each value must match its property exactly, including case. Most names start with a lowercase letter, but IsChecked does not. Next I need to check every place in the class that raises a notification and switch it to the constants. A test should compare each constant with nameof of its property, and it should confirm that setting a property raises PropertyChanged with that name.